The vehicle kill-points handler on Gamecontroller has a typo in its name, with a stray capital "I" that doesn't match its sibling KillPointsHuman. The handler should be spelled consistently so it is easy to find, read and reference. Subscription to the vehicle kill-points event must keep working exactly as before.

The handler for Events.AddKillPointsVehicle is currently called KIllPointsVehicle, while the matching human handler is KillPointsHuman. Its doc comment even says it follows the same contract as KillPointsHuman. The mismatch is purely cosmetic, but it makes searching for the kill-points handlers awkward and looks like a mistake to anyone reading the class. The fix is a rename. The subscription with += and the unsubscription with -= both use the name, so both have to change along with the declaration. If one were missed, the code would not compile. Even a mismatched unsubscribe would not compile, so it could not leave a stale handler attached.

The method is public, so other scripts could call it by name. I still need to check the project for other references, and for any inspector or UnityEvent wiring that binds it by string, because that kind of binding would break silently instead of failing to compile. The body stays the same: it unboxes obj to int and increments vehicles. No behaviour changes, so the real check is a clean compile plus confirming that vehicle kills still increase the count during play.